When no map is set in the settings, the map window opens on the first map in its list. If that first map belongs to a plug-in that cannot show it here and puts up its own error instead, the user sees an error rather than a working map. Resident's map behaves this way when its component is not registered. The window should open on a usable map, and maps that can only show an error should come last.

Today InitMaps walks _gisManager.MapControls in their given order. For each control it fills mapsComboBox with the control's maps and atlases, or with the control itself for a web map. It selects the map from the settings or, failing that, the first map it added. So a control listed first that only shows an error becomes the default. Resident's plug-in keeps that message in a private _errorMessage field, and the IMapControl interface has no member for it. I could add a property to the interface, but that touches every plug-in. For now I read the field by reflection through a small helper, ShowsOwnError, and order the controls with a stable OrderBy on it. That pushes the failing controls to the end and leaves the rest in their original order. Controls without such a field, or with an empty message, count as fine. A map named in the settings is still selected even if its control shows an error, which is what I want.

The test should build a GisManager with Resident's control listed first while its component is unregistered and no map is in the settings. It should then check that the current map is not Resident's and that the form's MapControl is the manager's current one. The manager's own choice of its first map probably needs the same ordering, and I still need to check that.